In combat recordings, countermeasures and gunfire need to be placed and credited correctly. If a craft that earlier engaged a target drops a flare after another craft has attacked that target, the damage and the kill must still go to the craft that attacked last, with its weapon. The flare is not an attack. Each gunfire burst and each flare release should also be recorded at the altitude where it actually happened, not wherever the craft is later. Otherwise replays and kill credit mislead anyone reviewing an engagement.

The attribution test sets up two fighters on team A against Bandit and Drone on team B. Falcon fires a ballistic gun in frames 25 to 39, and a second window starting at frame 75 comes next. The test expects Bandit's hit and the kill to go to Kestrel's laser, and Drone's hit to have no source. That proves "last attacker wins" only when the only activity is weapon fire. It says nothing about a craft that is still targeting Bandit doing something that is not an attack after the last shot.

I give Falcon a CMDropper loaded with flares and drop one at frame 95, after both firing windows. Falcon's guardTarget is still Bandit. If the recorder treats any combat-module activity from a craft with a guard target as an engagement, the flare would make Falcon the last attacker and steal the kill. The kill assertion already in the test catches that, so I keep it unchanged and reword the summary so it names the case. Making the recorder robust probably means counting only weapon fire toward engagement and logging countermeasures as their own "flare" event. I still need to check how the dropper's count change is currently noticed.

For position, I make the altitude climb by one metre per frame, 1000 + i. That gives every frame a distinct, readable altitude, so the test can see where an event was stamped. The flare happens on one known frame, so its event must sit at exactly 1095. Gunfire is a burst that starts at frame 25. Falcon's single gunfire event should sit near where the burst began, 1025. I allow up to 1027 because detecting fire from a weapon module can lag a frame or two. The event must not drift to the end of the burst near 1039, or to wherever the craft is at save time.

The test should pin down four things. There is exactly one gunfire event sourced from Falcon, and its altitude lies in that narrow range. There is exactly one flare event, at 1095. The kill still names Bandit, Kestrel and "laser". Drone's hit still carries no source, and its team change is still an event. Other recorder paths that read altitude from the live vessel at write time probably need the same fix and are worth checking.